When several clients are deleted from the Azure table, their results sometimes get mixed up or lost. A client's delete can be reported as failed or succeeded on the strength of the wrong result, and the unawaited progress-record delete can overlap the next client's delete. Each client's delete outcome should be recorded reliably, and the clients should be processed strictly one after another.

Right now the loop calls DeleteTableRecordsSamePartitionKey and only afterwards subscribes to DeleteTableDateResultSubject with FirstAsync. The subject is a subject, so a result that is published before the subscription exists is lost, unless something else happens to replay it. If the platform call reports synchronously or quickly, the await either hangs or picks up a later result. The later result could be the progress delete from the previous iteration, which is never awaited. That stray result can be taken as the next client's main result.

I'll subscribe before starting the call. I do that by taking FirstAsync().ToTask() into a task, firing the delete, then awaiting the task. The ToTask call needs System.Reactive.Threading.Tasks. Awaiting the observable directly wouldn't work, because the subscription only happens at await time. I'll do the same for the PartitionKeyClientProgress delete and await it. Its value is ignored, so a failure there still isn't recorded, but its result can no longer leak into the next iteration. A test should publish the result synchronously inside the delete call and check that each client's failure flag matches its own result. If the platform never publishes a result, the await still blocks. I'm leaving that unchanged.